During the Match heat, every bot that enters an EMP field counts toward the EMP score of the field's owner, including the owner's own bot and its allies. Only enemy bots should count. Today a player can raise their EMP stat just by catching their own team in the field, which inflates the stats.

Right now the score block in SkillEMP's trigger checks only that a MatchManager exists and that the current heat is Heats.Match. After that it credits ScoreEmp when the owner is a local main player. Nothing compares teams. So the owner and allies count just like enemies, and the comment says as much. I want to gate scoring on the hit bot being on a different team from the owner. To do that I take the hit object's PhotonView viewID and look up both the owner and the hit bot in GameManager.Instance.Players, comparing BotBehaviour.Bot.Properties.Stats.Team. Both keys might be missing from Players, so I check ContainsKey on each before indexing and skip scoring when either lookup fails. I add the check to the existing heat condition rather than touching the malfunction logic above it, which has its own rules about who gets affected.

The skill test that expected 5 EMP scores (owner and ally included) needs updating. It should expect only the enemy entries, which I believe gives 3. It should also pin down that the owner's and allies' entries add nothing.